The test suite makes its temporary directories with opaque prefixes such as "i14-", "q2-" and "pjd-". Someone looking in the temp folder cannot tell which test or area left a directory behind. Each prefix should name what the test covers, so that stray folders and failures can be traced back quickly.

Several tests call Directory.CreateDirectory on Path.Combine(Path.GetTempPath(), prefix + a Guid formatted with "N"). The prefixes are short, unclear tags. SiteFromMap_ImportsTheSurveyedTerrainImageAndWeather uses "i14-". Other tests use "pjd-", "pjd-host-", "pjd-dwg-" and "q2-". None of these describes the test. I'll replace each one with a word for the feature under test: "sitefrommap-" here, "cabling-" variants for the module initializer, the host run and the dwg test, and "terrain-host-" for the terrain command run. A stale comment tag, "S2 first-run wizard", also gets plain wording.

Only the prefix text and that one comment change. The Guid suffix stays, so each run still gets a unique directory, and the test logic stays as it is. The module initializer is the one place with a wider effect: it points HOME and the XDG variables at its new directory. Renaming it leaves those paths relative to the same base. Nothing should depend on the old prefix names, but I still need to search the rest of the project for them, for example in cleanup globs. The existing tests should pass as they are, and no new test is needed.